Every test method in the library tests, and in the program and main-window tests, starts with a prefix such as J14_, J7_ or J15_. The prefixes mean nothing to someone reading the code or a test report. They repeat: J15 marks six tests in this class alone, and J7 shows up across classes. They also make runners sort the tests in a confusing way. The words after each prefix already say what the test checks. I want the test names to read as plain sentences with no numeric tags, and each test to keep checking exactly what it checks today.

Right now every [Fact] in LibraryTests has a name that starts with a letter-and-number tag and then describes the behaviour. Examples are J14_DGhost_comes_from_a_hostaddr_argument..., J7_pDgUser_falls_back..., J13_A_task_is_polled..., J11_GetAvailableIssoListEx..., J16_The_rights_client..., and a run of J15_ tests covering dgNClasses, dgUser.Name, dgAccess, dgLogItem keys, dgReportDocument and aisBinding.Connect. The tag is not unique. J11 and J15 each cover unrelated tests here, and ProgramTests and MainWindowTests use the same scheme, where J7 appears again twice. The tag therefore cannot identify a test. Whatever grouping it once stood for is unclear from the code, and nothing in the test bodies relies on it.

The harm is in reading and running the tests. Test explorers sort by name, so J1, J10, J11, J12 land next to each other while J2 comes later. The list reads out of order, and the tag is the first thing the eye hits in every line. The rest of each name is already a full sentence about the behaviour, so the tag only adds noise.

I considered keeping the numbers some other way, such as moving them into a trait or category attribute so the tests could still be filtered by them. That would keep a grouping nobody can explain and would spread the clutter into attributes. Since the tags repeat and carry no checked meaning, I am dropping them outright and leaving the descriptive sentence as the whole name. I am not rewording the sentences either. Every test body stays as it is, and only the identifiers change.

There are a few things to check. After I strip a prefix, the remaining names inside each class must still be distinct. They are, because the descriptive parts already differ. No new name may start with a digit, and none do. Some names now start with a lowercase identifier, such as pDgUser_falls_back..., dgNClasses_takes_the_least... and dgUser_Name_joins..., and one starts with a mixed-case one, DGhost_comes_from.... C# accepts all of these. They keep the casing of the member they describe, so I leave them that way instead of forcing a capital letter.

The same cleanup has to happen in ProgramTests (Main_sets_up_the_framework..., Sign_in_refuses_a_closed_data_set... and the others) and in MainWindowTests (the module-item, AddDocument, wait-form, report, About and pAbdmUser tests). Doing only one class would leave the scheme half-applied. I also need to look for anything outside the test classes that selects tests by their old full names or by a J-prefix pattern, such as a run filter in a build script or a note in documentation. Any such reference would silently match nothing after the rename, so it has to be updated along with the tests.

This change alters no behaviour, so no new assertion is needed. What matters is that the suite still finds the same number of tests in each class and that each one passes or fails exactly as before. I will compare the discovered test count before and after the rename and confirm that every renamed method still carries its [Fact] attribute.